The transparency effect's source has leftover, misleading names and redundant statements that make it harder to read and maintain. The module handle used to load resource strings is named after an unrelated DLL. The render loop's pixel pointers are called "median" pointers even though nothing computes a median. The help handler copies the assembly and resource name into extra locals for no reason, and the gzip reading code keeps an unused span beside the buffer. I want this cleaned up so the names describe what the code actually does, with no change in behaviour.

Today the string-loading helper gets a module handle from GetModuleHandle(libraryName) and stores it in a local called hpqdll. It then passes that handle to LoadString with a 1024-character StringBuilder. The name suggests one particular library, but the helper works for any loaded module named by libraryName. So the local should be named for its role, something like resLib. The zero-handle check and the "LoadString > 0" check stay exactly as they are. Only the identifier changes.

In the decompression path, a byte[] buffer is sized from totalBytes and then a Span<byte> is made over it. The span is used only as the bound of the read loop, while gzip.Read already works directly on buffer. Since span.Length always equals buffer.Length, I can drop the span and bound the loop with buffer.Length. The loop keeps its semantics: it reads until dataRead reaches the buffer length or Read returns zero. The comments about short reads and rewinding ms stay valid. Removing the span also means this block no longer depends on Span at all, though other uses elsewhere in the file still need a look before anyone touches the using directives.

OnWindowHelpButtonClicked currently assigns GetExecutingAssembly to _asm, copies it into a var named assembly, and copies helpContent into resourceFile. None of those copies add anything. I'll declare assembly once and pass helpContent straight to GetManifestResourceStream. The null-stream behaviour when the resource name is wrong stays the same. I am deliberately not adding a null guard here, because this is meant to be a pure renaming and tidying pass. If a guard is wanted, it should be a separate, visible behaviour change.

The help box font is built with (float)10.0. Writing 10f gives the same value without the cast. The surrounding RichTextBox setup is left alone.

In Render, the per-row pointers medianPtr_src and medianPtr_dst come from GetPointPointerUnchecked at rect.Left on row y. Both advance once per pixel. The "median" prefix is probably a remnant of some other effect and misleads readers into looking for a median filter. I'll rename them srcPtr and dstPtr. I have to catch every use: the initial read into value, the write back, and both increments. Otherwise the code won't compile, or worse, one pointer stays stale. The alpha handling in between, including the FromBgraClamped call that scales alpha by Amount1, keeps its current logic. Nothing outside this file should reference these locals, since they are all method-scoped.

Because no behaviour should change, verification is about equivalence. Rendering a fixed test image with a few Amount1 values should give byte-identical output before and after. The help dialog should still show the embedded help text. A resource string lookup should still return the localized text when the module is loaded and fall back to the default when it isn't. Decompressing a known payload should give the same string, so the byte count and stream rewinding are confirmed intact.